The callback statistics miscount when their counters are read or updated from another thread. The late-start, dropout and callback counts can lose increments. Those counts should stay exact while the audio callback keeps running, so that the reported figures can be trusted alongside the other cross-thread fixes.

Today the per-callback record method in CallbackStats bumps _late, _dropouts and _callbacks with plain ++. That is a read-modify-write. If anything else touches those fields at the same moment, such as a reset from another thread, an increment can be lost or can undo the reset. These are monotonic counters that a reader probably samples and maybe zeroes from a different thread. Interlocked.Increment is the smallest change that makes each bump atomic and visible without taking a lock in the audio path. I leave _worstMix, _lastStart, _lastBudget and _frames as plain writes. They are max or last-value fields, where losing an update only costs a stale figure, not a wrong count. Making _worstMix a compare-exchange max would add cost for little gain.

Whatever reads or resets these counters still needs a look. It should use Interlocked.Read or Exchange, or Volatile, so that the pairing holds. If the fields are longs, the reads must also not tear on 32-bit. A test could run the record method from several threads, or alongside resets, and check that the total of _callbacks matches the number of calls.